When a parameter's display has been toggled to imperial units, any later change to the underlying index value gets shown in metric again, because the refresh path scales the value but never converts it. The displayed value then silently mixes unit systems. That also breaks validation, since the constraint limits were already toggled to imperial. A failed write to the index can also leave the parameter permanently ignoring index notifications. Index-driven updates should keep showing the toggled unit system, and a failed write should not stop later notifications.

Today OnIndexValueChanged takes IndexReference.Value, runs DoScalingOperationsIfNeeded, and validates the result against Constraint. The comment there says plainly that no imperial conversion happens. The toggle method assigns _paramValue to the toggled value when CURRENT_APPLICATION_UNIT_SYSTEM is Imperial, and it also toggles the constraint limits with the same converter. Nothing records that this parameter is now in imperial. So the next index notification puts back a metric value and checks it against imperial limits. That either shows the wrong number or wrongly sets the error state.

My fix is to have the toggle method remember whether the display is imperial, by setting a field from the same CURRENT_APPLICATION_UNIT_SYSTEM comparison it already uses. When that field is set, OnIndexValueChanged passes the scaled value through GetToggleDisplayParameterValue with the imperial direction. That reuses the existing conversion path, so I am not adding a second converter lookup. I keep a per-parameter flag and don't read the global unit system directly on each notification. The global setting can change before this parameter has been toggled, and its limits would then still be metric. The conversion goes before Constraint.Validate so that the value and the limits share units. Toggling back to metric clears the flag, because the same assignment computes false.

Separately, in the write path, _ignoreIndexNotification is set true around IndexReference.SetValue. If SetValue throws, the flag never resets and every later index update is dropped. Putting the reset in a finally block fixes that. Tests should pin down three things: after toggling to imperial, an index change displays the converted value and passes validation; after toggling back, it displays metric; and a throwing SetValue still leaves notifications working afterward.